The SQLite setup and test code has dead and redundant statements. StringBuilder objects named xQuery are created in the sample-insert methods and never used. A freshly built StringBuilder is cleared before anything is appended to it. A local string is built only to be passed once, to create an index. This clutter makes the table-creation and test routines harder to read and review. It should be removed without changing any table, index, column or inserted value.

In the routines that insert sample rows into signal_issue, logic_holding_stock and user_order_info, each try block opens by allocating a StringBuilder xQuery. Nothing appends to it or reads it afterwards. The rows are built entirely from a Dictionary<string, string> (dicMn1). In the user_order_info creation routine, query.Clear() runs on a StringBuilder that was constructed on the line before, so it is already empty. After pruning, the index statement is stored in sqlIndex and then passed to sqlUtil.ExecuteNonQuery and nothing else.

I'm deleting the unused xQuery declarations and the redundant Clear(). I'm passing the CREATE INDEX IF NOT EXISTS order_info_idx01 text straight to ExecuteNonQuery. I keep the comment above it, which explains why the index comes after pruning. The SQL text, the column list (order_date, prod_code) and the order of operations stay exactly as they are. I'm not restructuring the query building beyond this. The other StringBuilders are used, and rewriting them as plain strings would be churn with no benefit. The same pattern shows up elsewhere: unused sbWIth builders, a Clear() right after construction, and single-use date strings. Those get the same treatment in the other files, and any Clear() that resets a builder that is reused should stay.

This is behaviour-neutral, so no new test is needed. The project should still build without warnings about these locals. Running the create and sample-insert routines should produce the same tables, the same index and the same rows as before. Running the create routine twice in a row should still succeed, because IF NOT EXISTS is still in place.